The mouse handlers for moving and resizing dashboard elements rely on fields with opaque ten-character names such as El0Z8QSbZW, HZRZ3iDKqi and E54Zeso3Fw. Even the comments have to use those names, so anyone working on drag selection, adorner visibility or resize handles has to work out what each field holds before changing anything. I want these fields to have names that say what they hold: the canvas, the selected object, the drag mode and so on. Behaviour must stay exactly the same; this is purely about making the drag and resize code maintainable.

The three press handlers do very similar work. The first two each read the mouse position against a canvas field, give up if either coordinate is negative, and also give up if a boolean field is set. Otherwise it stores the chosen user object, its adorned control and a drag mode, plus the start point and the control's Canvas left and top, and then sets the cursor. The second handler also hides the adorner of the previously hovered control when it differs from the current one, then records and shows the new one. The resize handler looks up a handle by the rectangle's Name. It casts that handle to int to pick a cursor, saves the cursor, and captures the start size and position before marking the event handled. None of this is wrong. The trouble is that every piece of state sits under a name that says nothing, so the comments end up naming opaque fields too.

I can infer each field's role from how it is used. The field passed to Mouse.GetPosition is the dashboard canvas. The field assigned the user object is the selected object, and the one taking the adorner is the adorned control. The one set to DragMode.move or DragMode.resize is the drag mode. The stored press point is the drag origin, and the Point filled from Canvas.GetLeft and GetTop is the element's position. The adorner whose IsAdornerVisible flag is toggled is the hovered adorner. The dictionary keyed by rectangle Name is a handle lookup, its value is the active handle, the array indexed by the cast handle holds resize cursors, and the Point taking the Width and Height is the start size. The field that gets Mouse.OverrideCursor becomes previousCursor. That name is not a perfect fit, since it stores the cursor just set, but it is probably read later to restore or compare. I will confirm that at its other uses.

I am renaming in place and leaving the handlers' structure alone. They are near duplicates and invite a shared helper, but folding them together would mix a behaviour-neutral rename with real restructuring and make review harder. A plain rename can be checked name by name. The comments that mention these fields get updated in the same pass so they stay accurate.

The boolean guard needs care. When it is true, presses start nothing. I am calling it isDragAllowed because that is the name the team wants, but read against the early return it is confusing. Before settling on it I need to check where the flag is assigned. I am not changing the condition itself, only its name.

Every declaration and every other read or write of these fields in the file has to be renamed as well, including the move and release handlers that probably consume dragOrigin, elementPosition, startSize and activeHandle. If the canvas field comes from a named element in markup rather than a plain field, the name in the markup must match DashboardCanvas or the build will break. That needs a look.

Since behaviour must not change, the first check is a clean build with no leftover references. Beyond that, a test should pin down that pressing on an element records it as selected with move mode, and that the start position matches its Canvas left and top. Pressing outside the canvas, with negative coordinates, or while the guard flag is set should leave the state untouched. Pressing a resize handle should pick the cursor indexed by that handle and capture the start size. Hovering a second control should hide the first adorner and show the second.